The hub personal data source manager still calls helpers this app does not provide or name the same way. It uses a device-key manager, a server-config helper, a MIME-type helper and a bare `Utils` class, so it probably does not build here, or it binds to the wrong `Utils`. I want it to use this app's own ways of getting the device key, the hub environment and a file's MIME type, and the cryptography utilities, so the file builds. Unlock from the device key, the Lucid encryption context, attachment metadata updates and data encryption should all behave as before.

Right now the manager gets the device key from `DeviceKeyManager.GetDeviceKey()` in three places. One is the early check in `ConnectFromDeviceKey`; another is a second read when it decrypts `DeviceEncryptedPrivateKey`. `GetLucidEncryptionContext` also reads the device key and builds its `LucidClient` from the `Authority` of `ConfigurationHelper.GetServerConfig()`. The attachment metadata update takes its MIME type from `MimeTypeHelper.GetMimeType(filename)`. The base64 encrypt and decrypt helpers call a bare `Utils` for base64 and UTF-8 conversion. This app probably has none of those helpers under those names. Sibling managers are being moved off the same kinds of calls in the same way, such as `Utils.GetMimeTypeFromFileName` and `Utils.RemoveDuplicate…`, so this file is the same mismatch.

I'm swapping each call for this app's equivalent and leaving the logic around it alone. The device key comes from `LucidManager.GetDeviceKey()`. The server authority comes from `DaldevelHubEnvironmentManager.GetHubEnvironment(true)`. I still need to confirm what the `true` argument means, and that the returned object exposes `Authority` as the old server config did. The MIME type comes from `ScopedStorageHelper.GetMimeType(Path.GetExtension(filename))`, which is the call the attachment-creation path elsewhere in the app now uses. I fully qualify `Path` as `System.IO.Path` in case there is no using for it here. The base64 and UTF-8 helpers become `Cryptography.Utils`, so they can't resolve to some other `Utils` class. I could add small shims named like the old helpers instead. That would leave two ways to do the same thing, so I'd rather call the app's own helpers directly.

There are edge cases. `Path.GetExtension` returns an empty string for a name with no extension, and null for a null name. I need to check what `ScopedStorageHelper.GetMimeType` returns for those inputs. I also need to check that it expects the leading dot, which `GetExtension` includes. `LucidManager.GetDeviceKey()` has to return something with `Id` and `Key`, and it may return null. The early check in `ConnectFromDeviceKey` and the `deviceKey?.Id` in `GetLucidEncryptionContext` rely on that null case. The comment in the decrypt path assumes both reads return the same key. I keep the second read and don't restructure it, so that assumption should still hold with the new source.

Beyond this file, the other managers need the same treatment, and some of that is already happening. Any remaining references to the old helper names across the project still need a look, so the whole set builds together.

For tests, I'd pin four things:
- An encrypt-then-decrypt round trip through `EncryptToBase64` and `DecryptFromBase64` returns the original string.
- The attachment metadata update sets the expected MIME type for a common extension, and does something defined for a filename with no extension.
- `ConnectFromDeviceKey` still returns false when no device key is present.
- `GetLucidEncryptionContext` builds its client against the hub environment's authority.